The test for a tap on a role starting an action clip lives in the animation tests, while the camera/input tests check what EnableClick does. So the same tap behaviour is tested in two places, and the idle "boring" clip timing is checked only in the animation suite. Tap-and-idle coverage should sit with the click-and-drag input test. Each tap scenario should run once, in the suite about input. Small leftovers such as stray blank lines in these test classes should also go.

AnimationTests has a fact, TapPlaysAnActionClip_IdleTimePlaysABoringClip. It makes a role, taps at 360 640, and expects "action_1" in the action layer. It then sets boringTime to 0.3, sleeps 400 ms and runs 2.5 s of frames. It checks that the action clip still plays, then waits on the real clock for "boring_1". CameraInputTests' EnableClickAndDrag test already sends the same tap and asserts "action_1", so the tap part is duplicated. I'm folding the boring-clip steps into that input test, right after its action_1 check and before the drag, and deleting the fact from AnimationTests.

The idle timer runs on real time, so the moved steps need RunUntilReal. It is private static in AnimationTests, so I'm making it internal static, the same way In and Clip are already called from CameraInputTests. Copying the helper would make a second version to keep in step. The boring wait must come before the drag. Otherwise the drag could disturb the role's animation state before the idle check runs. The summary comment on the input test has to grow to describe the idle behaviour, including "not while the action clip runs". The combined test must still pin the tap→action_1 result, the action layer holding during the 2.5 s run, and boring_1 arriving within 10 real seconds. I'm also dropping the empty blank lines at the top of the class.